Handwriting engine code now needs tests, and some of them must check what reaches the "AlroLio" NLog logger, such as the message logged when the engine starts. Today the only way to capture that logger's output lives inside one logger test. Other test classes need a shared way to capture it.

Right now LoggerMessagesReachTheAlroLioLogger sets everything up inline. It builds a MemoryTarget with a layout of logger, level, message and exception message. It adds a rule for all levels on "AlroLio" and assigns it to LogManager.Configuration. A new HWR test class wants the same capture so it can assert on the engine's "Verify code:" info line. Copying those lines would let the layouts drift apart, and then its StartsWith("AlroLio|Info|...") checks would break without any obvious reason.

So I'll pull the setup out into an internal static CaptureLog on the existing test class. It returns the MemoryTarget, and the original test calls it with its assertions left as they are. It stays internal and static so HWRTests can reach it without an instance. The method replaces the global LogManager configuration each time it is called. Tests that run in parallel could therefore overwrite each other's capture, and that probably needs a look if flakiness shows up.